The surface chart panel has two bugs. If a map click misses every station, the last chosen station is lost, so showing the panel again, even for a new data file, no longer draws that station. Also, once a show puts the panel back at the origin, the next drag jumps from the old dragged offset instead of moving from where the panel now stands. Both should behave as users expect.

At present the map click handler sets stationhao to "-9999" before it searches the station file, and only reloads the chart if a station was found. A missed click leaves the chart alone but still overwrites stationhao with the sentinel. The next show then calls Initializebegin with "-9999" instead of the station the user last picked. I'll search into a local newhao and only assign stationhao when newhao isn't the sentinel. That keeps the last hit across misses without changing how a hit works. The drag bug is similar. OnMouseUp adds each drag delta to lengthx/lengthy, which build up over time. When a show or Resize puts the panel back at the origin, those totals are still stale. Computing the new position from surp.Location plus the delta fixes this. It is simpler than trying to reset the totals everywhere the location changes, and the clamps stay the same.

For tests, I'll add one that clicks off every station, switches to a modified copy of testdata.tlp, shows again, and checks that the values come from station 54527 in the new file. A second test shows the panel again after an earlier clamped drag, drags by (10, 20), and checks that the panel ends up at (10, 20).